The pre-run validation of a simulation still expects a separately loaded scenario and stockpile. It reads the scenario, label, products, attribute table, exercise and simulation method through that other object, which the class does not reliably populate. Validation should work on the products and attributes this object holds itself. A blank scenario label should be reported as "The scenario label cannot be blank." and an empty product list as "No products have been added." The existing per-product checks should keep their messages. Sensitivity column labels should also test categorical attributes against the data-layer variable type.

Today `FileIsValidForSimulationRun` starts from `this.ScenarioInfo` and asks `this.SimulationStockpile` for nearly everything else. The label and options errors come from its `GetError`. The option index is looked up in its `Options`, and the variable-count and extrapolation checks use its `AttributeInfo` and `Exercise`. The extrapolation message quotes its `SelectedSimulationMethod`. If either object is null, the whole check fails with "A scenario and a stockpile must be loaded before a simulation can be run." Meanwhile the data the user is editing (the label, `Options`, `AttributeInfo`, `Exercise`, `SelectedSimulationMethod`) is on this object. So validation depends on an indirection that need not reflect what will actually be simulated.

I want the check to look only at this object. I build the scenario from the current state with `ToScenario(AttributeInfo, false)`. I still need to confirm what the `false` flag controls and whether `ToScenario` can return null. The null guard stays on the scenario alone, and the old message stays word for word, even though the stockpile half no longer means much. Every other `SimulationStockpile` reference becomes the matching member of `this`. I could keep a stockpile property that just returns `this`, but that hides the real dependency and keeps the null path alive, so I would rather not.

Validation still needs label and options errors, and this class has no `GetError` of its own. I add a small private one that walks the requested property names and returns the first problem. A label that is null, empty or whitespace gives "The scenario label cannot be blank.", and an `Options` with no entries gives "No products have been added." It returns null otherwise, and the caller already skips null or empty strings. `Options` is probably never null here, but I should check, since `Any()` would throw on null. I keep calling it once for "Label" and once for "Options", as the code does now, so both problems can be reported together.

The per-product logic does not change. `optionidx` falls back to the scenario position when no option carries a matching `LABEL@INTERNAL`, and it is shown 1-based. A product fails the level check when its `Variables` length differs from `AttributeInfo.Count` or any entry is empty. That guard lets the extrapolation loop index both arrays by attribute. The extrapolation check runs only for `RandomizedFirstChoice`. It skips products with any range value, SOLVE expressions and empty variables.

In `GetSensitivityColumnLabels` the categorical test moves to `BRASATEC.Data.VariableDataType.Categorical`, matching the type the attribute table exposes. The chart-building code elsewhere now calls this method for its categories and reads point values from `SimulationResult.Results` by segment, run and product. Those call sites pass `attinfo`, `scenario`, `att` and `singletable`, which matches this signature. A parameter renamed from `atthasinterpolatedvalues` to `interpolated` in the value-to-label helper does not affect this code.

Tests should cover several cases. A blank or whitespace label yields the label message. No products yields the products message. A product with a missing level, or with more or fewer levels than attributes, gets the level message with the right 1-based number, including the fallback when no internal label matches. Under randomized first choice, an extrapolated value names the attribute label and the method description. With no problems, the method returns true and errors stay null. For sensitivity runs, categorical attributes should get level labels.